The cell-change and cell-click handlers in this form class have descriptive names such as HandleContractCellChange2, TrackClickedRow, CaptureMstOnCellClick, OnDeclarationCellChanged and OnSummaryCellChanged. The code that drives the spreadsheet probably finds handlers by a fixed, sheet-indexed naming convention (CellChange_ and CellClick_ followed by the sheet number). If so, these methods are never called: edits don't recalculate totals, and clicks don't record the row or the tax code. Every handler should answer to the name the host expects for its sheet, so edits and clicks on each sheet reach the right logic again. Behaviour inside the handlers should not change.

This class has six public handlers with the same signature: FpSpread, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo, HTKKPeriodInfo, iRow, iCol. Their names describe what they do. HandleContractCellChange2 recalculates contract rows, and its summary says later totals read values written by earlier steps. The others are a placeholder click handler, a click handler that tracks the clicked row, one that captures the MST on click, and two change handlers, one for the declaration sheet and one for the summary sheet. Each body is wrapped in try/catch and logs through HTKKFile.Log.

Nothing in the class links these methods to a sheet. The matching form classes are being renamed to the same indexed scheme: CellChange_0/1/2, CellClick_0/1/2, and Validate_0/1/2 for the validations. That makes me think the host probably builds the method name from the event kind and the sheet index and looks it up. A descriptive name never matches, so the handler silently does nothing. It is a lookup failure, not a logic bug, so the fix is a rename and not an edit to any method body.

I could keep the descriptive names and add thin indexed wrappers that forward to them. I could also register handlers explicitly. Wrappers double the public surface and leave two names for each entry point. An explicit registration would mean changing the host's dispatch, and that reaches well beyond this class. The sibling classes go with a straight rename, so I do the same here and keep one consistent convention. The signatures stay identical, which any name-based lookup probably also relies on.

The risky part is getting each index right, because a wrong number sends one sheet's events to another sheet's logic. HandleContractCellChange2 already carries a 2, so it becomes CellChange_2. The three click handlers become CellClick_0, 1 and 2 in their current order. In a sibling class, CellClick_2 reads Sheets[2] column J to remember the old tax code, and the MST capture here is probably the same. I still need to check that this body touches sheet 2. The declaration and summary handlers become CellChange_3 and CellChange_4. That order is an inference from their position and names, so I want to confirm which sheet each body actually reads.

I also need to search the rest of the project for the old names. That means direct calls, doc comments, and remarks like the sibling one that said HandleContractCellChange could tell whether the MST changed. Any string-based mapping that used the old names needs updating too. A test should use reflection on this class to assert that CellChange_2, CellChange_3, CellChange_4 and CellClick_0 through CellClick_2 exist with the expected parameter list. It should also assert that the old names are gone. Finally, it should fire a change on a known sheet and cell, for example the contract sheet, and check that the dependent totals update. That pins down dispatch end to end, not just the method names.